When a skeleton is pushed again while an earlier knockback is still running, the earlier push's half-second timer can expire and end the new knockback too soon. Each push should get its full duration no matter how recent the last push was.

Right now PushBack resets the distance origin, sets push to true and aExpiratTimpul to false, then calls StartCoroutine(AExpiratTimpul(.5f)). Nothing cancels coroutines from earlier pushes. If a second push comes before the first timer runs out, that first coroutine still fires on its own schedule. It probably sets aExpiratTimpul, which Update uses to stop the knockback, so the new push gets cut short. The summary comment on PushBack even documents this.

I'll keep a reference to the running enumerator in a field, stop it if it exists, then start a new one. StopAllCoroutines would be simpler, but it would also kill any other coroutine on this component. Stopping by the stored IEnumerator only affects the timer. Calling StopCoroutine on a coroutine that has already finished should be harmless. The doc comment needs updating to match. A test should push twice, about 0.3s apart, and check that knockback is still active about 0.3s after the second push.